The headless build cannot yet drive languages or the dev console. No default localized font is registered, so localized texts have nothing to fall back to. The console prefab also neither executes entered commands nor shows its output anywhere. Both are needed so the start command can exercise them.

Assets.Load currently registers GameLocalization, UnlockManager and versionInfo, but it never registers the "fonts/Ashcan BB" font that localized texts and the load screen's I18nController are expected to load from Resources. I register that font through Languages.Load, placed straight after GameLocalization is registered and before any scene or prefab can ask for it. I keep the font setup in its own static class instead of adding more inline code to Assets. The console prefab today only gets a Canvas wired into "_canvas" and filled.

For the console, I hook the InputField's onEndEdit to the console's "ExecuteCommand" as a persistent listener, the way the scene would serialize it, rather than using a runtime lambda. I also add a Console component. Because nothing is drawn headlessly, a ConsoleScreen takes the canvas and the output Text, and it prints new lines while the canvas is enabled. It copes with the buffer being trimmed from the front and strips rich-text tags. A test should check that the language picker's choice changes the fonts and texts.